In the dual-snake exercise, the help text for the second snake shows the first snake's target weight and length. Pupils get wrong guidance for the second measurement. The help text in this branch should quote the second snake's own target values.

In SpecDual, the else branch calls A73Controller.Instance.ChangeHelpText with HelpTexts[6]. It fills in the placeholders with TextTranslator.ValueToId(statement.targetWeight) and ValueToId(statement.targetLength). The comment that follows this block says step 2 deals with the second help snake, and the statement also carries targetWeight2 and targetLength2. So the first pair of values is almost certainly a copy-paste slip. The help text repeats the first snake's numbers where it should describe the second one.

The fix is to pass targetWeight2 and targetLength2 in the same order, weight then length, so HelpTexts[6] keeps its placeholder layout. I'm not touching the if branch above, and the call signature stays the same. It's worth checking that targetWeight2 and targetLength2 are always filled in whenever this branch runs, because an unset value would turn into a meaningless ID. A test should set up a statement whose two snakes have different targets and check that this help text shows the second pair.